When a teacher edit form opens for a teacher who has no description, the embedded HTML editor gets a null argument, and under Mono InvokeScript cannot pass one. The form should load normally and show an empty editor. This matters because the app and its UI tests run on Mono.

In the browser's document-completed handler, the form calls InvokeScript("setHtml") once, guarded by isOnce. It passes _objTeacher.Description straight through. For a teacher with no description that value is null, and Mono's InvokeScript cannot marshal a null argument. So editing such a teacher goes wrong before the description is ever loaded. I'll coalesce the value to "" at the call site. For the editor, an empty string means the same as nothing, and it avoids special-casing the call or adding a null check inside the page's script. The other teacher form does the same thing with userModel.UserDescribe, so it gets the same fix. I'll add a one-line comment so nobody removes the ?? later.

While here I'll also change the Upload_Request call from named arguments (uploadCallback: null, timeout: 86) to plain positional ones. The values stay null and 86. I probably need to confirm the parameter order still matches. A test should open the edit form for a teacher whose description is null and check that it loads and saves without error. The add-and-edit flow should keep round-tripping the description text.